The device classes in the CaldaTia namespace, RemoteIndicator among them, don't build cleanly. Their constructors refer to types such as FireInfoType and DefaultSettings by bare names, or through QuadeTo, and they pull in a using for USBClassLibrary that isn't needed. The references need to resolve to CaldaTia's own definitions so that the device classes compile again and their zone types and defaults stay correct.

Right now RemoteIndicator fills PossibleZoneTypes with a bare FireInfoType.Fire, and its second constructor takes a QuadeTo.DefaultSettings. It also has a using for USBClassLibrary that nothing in the file appears to need. The bare name is ambiguous: CaldaTia probably has its own FireInfoType and DefaultSettings alongside similar types brought in through the usings. A bare name then resolves to the wrong type or fails to resolve at all. The same pattern repeats across SmartDoor, Sounder, SounderBeacon and the panel class, so this is a sweep, not a one-off.

I'll qualify the references explicitly as CaldaTia.FireInfoType.Fire and CaldaTia.DefaultSettings. That's clearer than reshuffling usings or adding aliases, and it doesn't change which other QuadeTo types the file relies on. I'll keep using TELLERA_System, since it probably still supplies something, and drop the USBClassLibrary using. Callers that pass a QuadeTo.DefaultSettings into these constructors will need checking and updating to pass the CaldaTia type. The other files need matching fixes: the coincidence filter casts choice.Value, the software package cast moves to CaldaTia.Software_Package_State, and SounderBeacon gets its own Outputtypes enum. A test should construct a RemoteIndicator both ways and check that PossibleZoneTypes holds only Fire, that the slot 0 output is an Output_Beacon, and that the SKU is SC-62-0210-0001-99.